Along the map's south edge there is an open strip between where the land ends and the bounds the director keeps, so a player can walk off and fall through. The land should reach the map's front edge with no gap, the way it already does on the west and east sides.

The south wall is placed by SouthWallZ, which is -256 today. The land and the old road end there, but the director's area reaches somewhat further south than that. The result is an open band along the front edge with no ground under it. The west and east ends of the land line up with the map's sides, so only the south side has this gap. The clean fix is to move the wall out to the map's front edge, -261, so the land meets the bounds. Keeping the wall where it is and adding a barrier or a kill floor would leave an odd empty strip inside the playable area. Before settling on the number I need to check that -261 actually matches dir.area.yMin. I also need to see whether anything else, like the road or the ranges' edge-distance helper, assumes the old value.

For the test, I'll extend the existing layout test. It should cast downward from height along a row just inside dir.area.yMin, stepping across the width of the area and skipping a margin at each end. Every hit should land on solid ground: ignore triggers and mask out layer 2, Unity's Ignore Raycast layer. The test should report the x positions that miss, so a failure shows where the gap is.